The form tests can't yet drive the table-maintenance screens (weapons and equipment) or the generator's level box without each test copying the same steps. One bureau test opens the main window, clicks Maintain and finds the table screen by hand. I want the new maintenance, generator and print tests to share these steps so that they stay short and all behave the same way.

The FormTest base class already has helpers. One returns the last open frmTraits, Raise invokes a protected On... method through reflection, and another shows and repaints a tab. Nothing yet reaches frmMaintainTables. The equipment-for-operative test builds a frmMain, shows it, clicks btnMaintain and picks the single open frmMaintainTables. The new weapons and equipment tests need that same path, so I'll move it into a protected OpenMaintenance function and have the bureau test call it. I use Single rather than Last because exactly one table screen should be open, and if more than one is open the test should fail. Typing a level also needs a helper. Setting txtLevel.Text alone never runs the box's check. The check only runs on Validating, so TypeLevel sets the text and then uses Raise with OnValidating and a CancelEventArgs. This mirrors a user leaving the box.

While I'm in the class, DataFolder is only used inside the base class, so it can become Private instead of Protected. I still need to confirm that no subclass reads it. The tests should pin down these things. Valid levels update NPC.Level. Levels out of range or not numeric clear the box and set the error provider's message. The table screen hides while a child form is open and shows again when Back is pressed.